Typing a port that is not a number, such as "smtp", and pressing Send currently makes the tool throw instead of reporting a bad setting. It should behave like an unresolvable host: show the "Ilegal Address Setting" message once and leave Send usable. Also, when a socket receive finishes immediately, the reply handling can run twice for the same receive, which risks corrupting the SMTP exchange. Each receive should be handled exactly once.

When Send is clicked, the code resolves the endpoint by calling GetIPEndPoint with int.Parse(txtRemotePort.Text). The existing comment admits that a non-numeric port makes int.Parse throw right there, before GetIPEndPoint can do any checking. Wrapping that call in a try/catch would add a second error path. I would rather turn a bad port into a value GetIPEndPoint already rejects. So I use int.TryParse and pass -1 on failure. GetIPEndPoint then reports it like any other out-of-range port, and the existing null check on iep handles the rest. I'll update the comment to say so. The test for an unresolvable host becomes a theory with a second case: host 127.0.0.1 and port "smtp". It should pin down that "Ilegal Address Setting" is the last message seen, that it is reported once, and that Send is usable again afterwards.

On the receive side, both the connect path and the loop inside the receive handling call BeginReceive with CliReceiveCallback as the AsyncCallback. They then also call CliReceiveCallback by hand when asyncRR.CompletedSynchronously is true. The runtime already invokes the callback whether or not the operation completed synchronously. On a synchronous completion the handler therefore runs twice for one receive, probably calling EndReceive twice and processing the same buffer again. The fix is to drop the manual invocation in both places and note in a comment that the runtime calls the callback.